The social test for a score call made before registration assumes the panda server is down until the test starts it. If another test run on the same machine already has a server on the default port, that run answers in its place and the test breaks. It should not depend on what else is running locally.

Right now the test calls StartGame(serverUp: false) and then relies on nothing listening at the configured pandaServer address. The first half asserts that the error callback stays at "none yet" while the server is down. StartServer() later brings it up on whatever shared port the helpers use. When another test run on this machine holds that port, the early call probably succeeds or fails at once, and the "none yet" assertion breaks.

My fix is to give this test its own port. I'll bind a TcpListener on loopback port 0, read back the port the OS assigned, and stop the listener. Then I set TheGame.buildConfiguration.pandaServer to 127.0.0.1 on that port before StartServices, and start the server with PandaServer.Start(port) rather than StartServer(). There is a small window in which something else could grab the port after I release it, but that is unlikely. I should still check that StartServices reads pandaServer at start and not earlier. The test stays the same otherwise: no error while the server is closed, then a null error within 15 seconds, and a top score of 3.